In the tiled marking dialog, a manual jog quietly makes the landing point the new origin and datum. The normal datum capture checks that the stage is idle and reads the position twice, but this path skips both checks. The plan can then be built on an unverified position. The dialog should stop offering this jog-and-redefine behaviour, so the datum only changes through the checked capture path.

JogAsync reads the jog step from JogStep.Text and turns the direction letter into a dx/dy offset. It calls _readPosition, but the result is never used. It then calls _jog, writes _originX, _originY and _datumPosition from the returned feedback, sets _datumDeviceId from _machine.LastReadDeviceId, and rebuilds the plan. Its own comment says this has no idle or double-read check, unlike datum capture. So every jog can replace the datum with a single, unconfirmed reading taken right after motion. I could add those checks here, but that would copy the capture logic into a second place. A jog that also redefines the origin is surprising anyway. I would rather remove the method and keep datum capture as the only place that sets the datum.

Because the method is internal, I still need to check every caller before deleting it. That includes HandleStageJogKeyDown, the jog buttons and any XAML bindings. Any of them still routing to JogAsync would break the build or leave a dead control behind. The fields it wrote, and JogStep itself, may then have fewer writers or no use left, which is worth a look. A test should pin down that no action in the dialog changes _originX, _originY or _datumPosition except the verified capture path.